On a PC whose regional settings use a comma as the decimal separator, such as German, the channel edit form rejects or misreads frequencies and sub-audio tones typed with a point, like "438.50001" or "88.54". Saving can show an error, or the tone gets lost and falls back to the stored code. The tool should accept point-decimal entry and produce the same stored values, for example "438.50000" and "88.5", whatever the system culture is. The channel formats already use a point, so this matters for every user outside point-decimal locales.

The save path reads numbers with the current thread culture. The frequency check calls double.TryParse on temp.Text with no culture. Under de-DE the point is the group separator, so "438.50001" probably parses to a number far outside MinFreq..MaxFreq, and the range message appears. Later, double.Parse(str) for the 625/500 grid check has the same problem. The snapped value goes back through freqInt.ToString(), which would write a comma. That breaks the padding loop to 9 characters and the stored "438.50000" form. The DCS/CTS branch has the same issue: double.Parse(str) either misreads or throws into the catch block, and DcsOrCts.ToString() then feeds IndexOf('.'), which finds no point under a comma culture.

The values the form stores all use a point, so I pass CultureInfo.InvariantCulture to every parse and ToString on this path. That is better than setting the thread culture at startup. A global change would also alter how the rest of the UI displays numbers, and a test or host could reset it. For the TryParse I state NumberStyles.Float | NumberStyles.AllowThousands, so a leading or trailing space or sign still parses as it does with the default Float | AllowThousands. A lone "." still fails and restores the applicationData value. A comma typed under invariant culture becomes a thousands separator and should then fall outside the allowed range, which seems acceptable.

The test runs under de-DE and restores the previous culture in a finally block. It types "438.50001" and "88.54", clicks btn_AddModify, and asserts that no message box appears. It then checks that RxFreq is snapped to "438.50000" and RxCtsDcs is "88.5". Other parse calls elsewhere in the project probably need the same review.